Single-parameter S7 writes corrupt values. A 32-bit integer such as 70000 does not survive a write and read-back, and a float such as 2.5 is written as an integer. When a read throws, or the S7 struct has no client, the caller gets a result that looks like success with no value list. The max-read path also does not flag the failed parameter itself. Writes should round-trip, every failure should be reported clearly, and the trace setup and time calibration should be covered by tests so these regressions stay fixed.

Today WriteParamterbyS7 sizes its buffer at 4, 8 and 16 bytes for 16-bit, 32-bit and float types. For i32/u32 it casts the value to short before SetDIntAt, so anything past the 16-bit range is truncated. For float it calls SetRealAt with Convert.ToInt32, so 2.5 cannot be written as 2.5. I am fixing the sizes to 2, 4 and 4 bytes, using a 64-bit parse cast to int for the DInt, and Convert.ToSingle for the real. The comment near the write mentions the PLC-like format, and the buffer length has to match the parameter width. I keep the fix in this switch and leave the callers alone.

The read functions catch exceptions, log them and return RWresult. That can leave result at its success value and Readresult unset. In each catch I am setting result to 1 and Readresult to the partially filled array, so callers always get a failure code and a non-null list. In ReadInverterParameterMaxbyS7 the per-parameter entry gets a log string but its own result is never set. I am assigning result there too, so a failed parameter reports 1 directly. Separately, the file-reading code opens a FileStream without disposing it. I am wrapping it in a using.

For tests, I extend the write test with single-parameter writes of i32 70000 at index 1 and float 2.5, then read them back in one call. The float comes back as "2.50", so the test pins that formatting as well. The max-read test checks that parameter 4791 read with a count of 2 reports result 1. The disconnected test reads through a fresh S7Struct with no client and expects result 1 and a non-null Readresult.

I also add two tests for behaviour outside this file. One checks that Trace1Function, given an unconnected S7Struct and a pretrigger of 100, still writes 8 to 4710 and 100.0 to 4722 on the simulated drive. That depends on it opening its own connection, which I still need to confirm in its body. The other calibrates a TimeConverter twice, one second apart, with a one-unit step. It expects the last drift rate within ±0.5 and deletes time_config.json before and both JSON files after. How the converter counts base days still needs a look.